The ZP export routines fail badly when something goes wrong. A missing table of a user's watched subjects, or an empty export interval on a profile, throws an exception. A failed query or connection is only logged as a warning. After a failed database export, the profile still moves its "last exported" marker forward as though the rows had gone out, so those results are never exported again. Exports should survive missing optional data and report failure to the caller. A failed run should leave the marker where it was, so the next scheduled run exports those rows again.

The CSV export for ZP, InsertToCsvFileZP, is void today. When the query against the CSV source fails, it logs a warning through ProblemInModule and closes the writer, and the caller cannot tell this apart from a good run. The database export module has the same blind spot. It reports connection and query failures as warnings and then carries on. It reads SELECT MAX(ID) FROM VysledkyZP and, on success, uses that to advance the profile's export position. A run that exported nothing is therefore recorded as having covered everything up to the current maximum ID.

My fix is to track success explicitly. InsertToCsvFileZP gets an ok flag and returns bool. In the database module I add a per-profile exportOk flag, set to true when the profile is due and cleared on each failure path: the retry loop that gives up, the failed query branch, and the catch around the connection. The MAX(ID) block then runs only if exportOk is true and the query succeeded. The alternative is an exception that aborts the whole profile loop, but then one broken profile would stop every other profile from being processed. I also want LAST_EXPORT and NEXT_EXPORT to keep updating, so a failing profile waits for its normal interval and is not hammered on every tick. Only the data position should stay put.

Several crashes sit near these paths. tableSledovaneSubjektyUzivatele is used directly with Select in both exports. When it is null there are simply no notes to attach, so an empty DataRow array is the correct fallback, not an exception. In the retry loop, the message on the fiftieth attempt reads output.Exception.Message, which throws if the failed result carries no exception. That message needs a null check. After reporting, I break out of the loop and mark the export as failed. Otherwise the code would keep going as if the subjects had been prepared, and whether the loop would even end depends on its condition. Convert.ToInt32 on EXPORT_WHEN throws for DBNull, so I treat a missing interval as zero minutes.

The connection is declared inside the try block today and is never disposed when something throws. I move its declaration above the try and dispose it in a finally, so it is released on every path. On the failure branches I also set the row counters to 1: r in the CSV routine and radky in the database routine. Code after these branches probably checks whether zero rows were written and treats that as a normal empty export. I want a failed query not to look like "nothing to export", but how each counter is used afterwards still needs a look to confirm this is the right value.

Callers of InsertToCsvFileZP currently ignore a result because there is none. Changing the return type is source-compatible, but I still need to check each call site. A caller should probably act on false, for example by not sending the email or not advancing its own marker. Otherwise the new return value changes nothing in behaviour.

Tests should cover the following. A failing query in the database export leaves the stored export position unchanged while still advancing NEXT_EXPORT. A null tableSledovaneSubjektyUzivatele produces rows without notes instead of throwing. A profile with a null EXPORT_WHEN gets NEXT_EXPORT set to the current time. InsertToCsvFileZP returns false when the source query fails and true on a normal run. Exhausting the fifty retries with a result that has no exception logs the warning without a crash and skips advancing the position.